The FakeApi test interceptor records each intercepted call's method, URL and body, but not the state object HttpHelper passes to the connector's request configuration, such as the headers to add. Tests therefore cannot check what a connector put in headers, for example Dropbox's session argument. Record that state on each call. Also keep redirected requests that are answered without reading their response from exhausting connections.

Each intercepted call becomes a call record with Method, Url and Body, where Body is decoded from postData as a UTF-8 byte array or taken as a string. The state argument that reaches the interceptor is dropped. Some connectors send key data only in headers built from that state, so a test like Dropbox's upload-session finish has no way to see the session id. I will add a public State field to the call record and set it straight from state. I keep it as a plain object and do not parse it into headers, because its shape depends on the connector. A test can reflect into it, for instance reading the Dropbox finish argument from a "Header" property.

ToServer builds a real HttpWebRequest to the local server. When the body of that request is written but the interceptor then answers the call itself, its response is never read, so the connection stays held. A multipart S3 upload makes several such calls against one service point and could stall on the default limit. Raising that request's ServicePoint.ConnectionLimit to int.MaxValue avoids this. The tests should pin down an empty S3 upload completing as one part and the Dropbox finish header carrying the session id.